The goal screen's dot progress bar shows one dot more than the actual progress. At zero progress the first dot is already full, and at half progress one dot past the midpoint is lit. The dots should match the real fraction exactly. The share-gif popup has the same problem.

Right now each dot's fill is computed as 1 - (i - alpha * dots.Count), which works out to alpha * dots.Count - i + 1. That extra +1 shifts the whole bar forward by one dot. With 34 dots at 0.5, the product is 17, so dot 17 gets a fill of 1, and dots 0 through 17 end up full instead of 0 through 16. At alpha 0, dot 0 still shows full. I'm removing the +1 so the fill becomes alpha * dots.Count - i. Any value outside 0 to 1 is clamped by fillAmount, so no explicit clamp is needed.

The same expression appears twice in this file. One copy is the initial setup, which rounds to steps of 1/50. The other is the lerp loop in the animation, which does not round. Both need the same fix, or the bar will jump by one dot when the animation starts. I'll leave that rounding difference as it is. I'll also correct the comment's example. The share-gif popup uses the identical formula, so it gets the same correction there. Other progress displays may also use this pattern and still need a look. A test should check three cases: alpha 0 leaves every dot empty, alpha 1 fills every dot, and a fractional value such as 0.5 over 34 dots fills exactly dots 0 to 16.